The scene-building code names every game script by a class-name string and resolves it by reflection at run time. If a class is renamed, moved to another namespace or mistyped, nothing catches it when building. The scene just logs "The referenced script (...) is missing!" and quietly goes without that component, so problems show up later as odd behaviour. I want every script the scenes and prefab registrations attach to be checked when the project compiles, so a broken reference fails the build. The scenes should come out exactly as they do now.

Right now each scene method passes class names to a helper, `Scripts`. It looks each name up with `GetType` on the assembly that holds `Splash`. A name that doesn't resolve gets the Unity-style "referenced script … is missing" error and is skipped. `Add`, `Prefab`, `Plain` and `Wire` all go through it. `Plain` creates a bare child and adds one named script. `Wire` sets a named field by reflection to `FindObjectOfType` of another named script. The lenient skip copies how Unity treats a scene file with a missing script. But every class named here is part of this project, so the leniency only hides mistakes that the compiler could catch.

My plan is to replace each string with `typeof(...)` where `Host.Child`, `Host.Root` or `Host.AddPrefab` takes types, and with `AddComponent<T>()` where a script goes straight onto an object. After that, all five helpers have no callers and can go. I'm not keeping a typed version of `Add` or `Plain`. Each was only a thin wrapper, and direct `AddComponent` calls are just as short and read plainly. Two names need care. Inside the `Login` method, `Login` refers to the method, so the component type has to be written `global::Login`. The namespaced names, like `ValviDor.Model.PlaySceneData` and `Lobby.Match.OlympicReminder`, have to be written exactly as the compiler resolves them.

The only reflective wiring is the `ModeSelectButtons` lobby manager. I'll build that child by hand and assign its `LobbyManager` field directly. Today the value comes from `FindObjectOfType(UIEventManager)`, which runs after the `UIEventManager` has been added to root. Taking `root.GetComponent<UIEventManager>()` should give the same object, unless some other `UIEventManager` exists earlier in the scene. I'll check that nothing else creates one. I also need to confirm that the field's declared type accepts a `UIEventManager`. Setting it through reflection would have failed at run time if it didn't; now that mismatch becomes a compile error. I'll keep a comment saying the object is made plain so that the reference points at the scene's manager rather than a filled-in placeholder.

In `Login`, the manager is currently taken as the first `MonoBehaviour` on "Panel", or null if there isn't one. `Bind` returns early on a null script and casts its `Component` argument to `MonoBehaviour`. Once the panel is created with `typeof(LoginManager)` and the manager fetched with `GetComponent<LoginManager>()`, it can't be missing. So `Bind` can take a `MonoBehaviour`, lose the null guard and the cast, and the bars can hang off `manager.gameObject`. In `NewMainGame`, the loop that disabled `FriendGameUI` and `CompetitionGameUI` turns into two `AddComponent` calls with `.enabled = false`. The order of all the components added to root has to stay exactly as it is, since their Awake and Start calls may depend on it.

One edge case: the score-effect prefabs already pass `typeof(UISprite)` and `typeof(UILabel)`, so the prefab list will be uniform once the rest use types too. The "Bubble Left" and "Bubble Right" prefabs both keep `ChatBubble`. The `List` usage goes away with `Scripts`. Whether the collections namespace import is still needed elsewhere in the file is worth a quick check.

A test should build each scene and check that no "referenced script … is missing" error is logged. It should check that each named child carries its expected component and that both game-mode overlays start disabled. It should check that `ModeSelectButtons.LobbyManager` is the same instance as the `UIEventManager` on the UI root. It should check that clicking a login bar's QQ or WeChat button invokes the matching handler on the panel's `LoginManager`, with the button passed as the argument. Finally, each registered prefab path should produce its listed component types.